When no slideshow mode is configured for the HTML slide module, the style content is cached under a key built from an empty mode, even though the stylesheet is actually read from the "image" template folder. The cache key should reflect the mode actually used, so that an unset mode and "image" resolve to the same entry and the cached style always matches the template loaded.

Right now the cache key is built straight from Me("Htmlslide_Transition_SlideshowMode"). The fallback to "image" happens only inside the cache-miss branch, just before Style.css is read from the templates folder under l_Mode and Template. So with an empty setting, the key says one thing and the file comes from another. An unset mode and an explicit "image" end up as two cache entries holding the same content. The key also fails to describe which template folder was read. That mismatch is the root problem.

The fix is to resolve l_Mode, including the "image" default, before CacheKey is built. Then the key uses the resolved value, and the miss branch reuses it instead of declaring it again. I'm not duplicating the default in two places, because that invites drift. Nothing else in this block should need to change.

A test should check three things. An empty mode and "image" with the same template, dimensions, colors and text size give the same key. A non-empty mode still produces its own key. The file path read on a miss matches the mode in the key. Other places that build keys from this setting probably deserve a look too.